Keyboard navigation lands on the wrong cell when the grid's columns are shown in a different order from their index order. Moving to the first or last cell of a row, moving within the current row, and the downward scan that finds a target row can all pick the wrong column. Entering a merged cell can also leave the row position off. With columns in natural order none of this shows. Navigation should always reach the cell the user sees as next, whatever the column order.

In the navigation helpers, the result column is computed as GetColIndex(colOrder) before it is stored in newCurCellColIndex, and the downward scan sets colOrder = GetColIndex(co). The scan's variable is named colOrder, and the rest of that path treats it as an order, so this conversion looks like a mistake. Whatever consumes newCurCellColIndex probably also converts order to index itself, but that still needs a look. If it does, the value is converted twice. When order equals index the extra conversion changes nothing, which is why the bug only shows after columns are reordered. I will pass the order through unchanged in all three places rather than convert it downstream, so each layer does the mapping exactly once.

Separately, the merged-cell entry code walks rowIndex while it searches for the merge start. On the path that does not break out with fEnterMergedCellColOrder set, rowIndex can be left on a row other than the starting one. I will restore it to startRowIndex after that search. Tests should reorder columns and check where Home/End-style moves, same-row moves and the downward scan land, and check that rowIndex is unchanged after entering a merged cell.